When a product name or brand containing an ampersand (for example "A&B") goes through the shopping purchase page, it reaches the cart as "A＆B" with a full-width ampersand. The cart and order then no longer match the catalogue text. Names and brands should keep the ampersand the shopper saw.

Right now the page reads the product name from the request into `_pname` and the brand from `Request["brand"]` into `_brand`. It runs each through `WebUtility.replaceStr` and then swaps both "," for "，" and "&" for "＆" before handing them to `BuyBindData`. The ampersand swap is what corrupts the text. Only the comma swap looks like it has a reason, probably because these values end up in a comma-separated list somewhere downstream, so I keep it. I only drop the "&" replacement, in both places, so the name and brand are handled the same way. `Request[...]` already gives decoded values, so a literal "&" arriving here is real product text.

I still need to check what `WebUtility.replaceStr` does to "&". If it escapes or strips the character, this fix alone won't be enough. I also need to check that `BuyBindData` and the code that shows the cart don't rely on the full-width form. A test should show that a name or brand of "A&B" reaches `BuyBindData` unchanged. It should also show that "A,B" still becomes "A，B", and that a value holding both characters converts only the comma.